The chat service does not build against the chat view models. It tags each message as the player's own or someone else's, and sets world and alliance channels, using enum names the view models do not provide. The service should use the view models' own message-type and channel values, so that chat compiles and messages are labelled and routed correctly.

When the service converts an incoming chat for display, it compares the current account's playerId with chat.senderPlayerId. It then picks ChatMessageVM.ChatMessageType.MyMessage or OtherMessage. That enum only defines Send and Receive (plus a YouAreSender alias for Send), so those names do not resolve. SendChatToWorld and SendChatToAlliance cast ChatChannelType.World and ChatChannelType.Guild to int for usrChat.channel. The channel values the chat UI works with live in ChatVM.ChatMessageState as World and Alliance, so ChatChannelType is probably a stale type. I'll point the service at the existing names rather than add aliases for the old ones. A second set of names for the same states would keep the two drifting apart.

The channel goes out as an int, so the numeric values of ChatMessageState.World and Alliance must match what the server expects. That still needs a look. I also need to check that nothing else still refers to ChatChannelType or the old message-type names. Tests should check three things. A chat whose sender id equals the account's playerId gets Send, and any other gets Receive. A world send stores the World value in channel. An alliance send stores the Alliance value.